The master-data grid editor saves badly in three ways. A cell that is left empty or cleared is written as an empty string instead of NULL, and an empty date cell cannot be updated at all. If a row's key is changed, the update looks for the row under its new key, finds nothing and leaves the database unchanged. When a save hits a duplicate key, rows sent before it are still committed, and the grid reloads and throws away the user's edits. Empty cells should save as NULL and edited keys should move the row. A refused save should change nothing in the database and keep every pending edit on screen.

Today the insert builder wraps every value in N'…' no matter what, so a DBNull cell goes in as an empty string. In the update builder a DateTime column goes through Convert.ToDateTime(dr[colIndex]), which fails on DBNull. Every other column writes N'' from dr[colIndex].ToString(). The WHERE clause reads the primary key from the row's current values. So when the user has edited a key column, the statement targets a row that does not exist yet and quietly updates nothing.

For the values, I'll check dr[col] == DBNull.Value first and emit a bare NULL. In the insert I still call getValidValue, but I only quote its result when the cell is not null. In the update, the null check comes before the DateTime branch so that conversion is never reached with a null. For the key, the WHERE clause should use dr[…, DataRowVersion.Original]: the row is matched by the key it was loaded with, and the SET part carries the new key. That only works on rows that have an original version. Added rows have none, so I need to confirm that this builder is only called for modified rows and that added rows go through the insert path.

In Commit, the duplicate check currently sets duplicationExitst, yet this.DBEngine.commit() runs anyway. Then LoadDataAndShow reloads the grid, so the table is refreshed from the database and the unaccepted edits are gone. I'll roll back when a duplicate was found and commit otherwise. I'll also return false before LoadDataAndShow so the DataTable keeps its changes and the form stays dirty. DBEngine probably exposes rollback next to commit, but I should confirm that it ends the same transaction. AcceptChanges is already skipped on duplicates, so that part stays as it is.

Tests should cover a save with a new row ahead of a duplicate. The earlier row must not reach the database, the original row must keep its name, nothing should be logged, both pending changes must remain, and the form must still be dirty. A second test should clear a value on an existing row and change its key. It should also add a row with unset nullable columns, then check that both rows land under the expected keys with NULL in the empty date and value columns.